The event-source enumeration in the visu handler has an opaque name, `Fd`. Every comparison against `visuEvent.Source` reads as `Cmpvisuhandler.Fd.akg` and similar, and nothing in that name says the values are kinds of input event. Readers working on the dropdown handling, the tooltip logic, the drag handling and the input dispatchers keep having to look up what `Fd` is. The enumeration should carry a name that says it classifies event sources. Every reference across the project should use that name, and no event-handling behaviour should change.

In this file the dropdown event handler branches on `visuEvent.Source` several times. While `IsDropdownOpen` holds, `awh` is consumed outright and so is `bvf` or `bvg`. On `akg`, `akh` or `akj` it resolves the point and decides whether the footer or the calendar takes it. In the nested branches `akg` selects an item (setting `State.SelectedItem` to `Column - 1`) and `akh` handles release, which depends on `State.IsDirty`. Each of these checks names the enumeration as `__global.Cmpvisuhandler.Fd`. The logic is fine. The problem is only that `Fd` says nothing, so a reader cannot tell that these members are event kinds.

I am renaming the enumeration type to `EventKind` and keeping the member names (`akg`, `akh`, `awh` and so on) exactly as they are. I could also rename the members to something descriptive, but that would be a much larger and riskier change. The real meaning of each value would need checking against the handler, and a wrong guess would mislead more than the current names do. Renaming only the type gives most of the readability benefit with no semantic risk. A type alias would let old and new names coexist, but it leaves two spellings in circulation, and a clean rename is simpler.

The rename has to reach every reference, not just this file. The tooltip check on `akp`, the `bve` guard before the client counter, the `bkv` loop in `ProcessPending`, `ValueWatch`, the input refusal on `akh` and `akl`, the `aks` dispatch in several visual elements, the trace legend and the 3D path drag all compare against the same enumeration. They are reached through different context variables (`__global`, `__globalcontext`, `__ctx`, `ocGlobalContext`, `TargetGlobalContext`, `g`, `Context`, `GlobalDeviceContext`). I need to search for `.Fd.` through each of those and also check the declaration itself and any place that stores or switches on the type. The operators must stay the same, including the non-short-circuit `|` and `&`, because changing them would alter evaluation.

Since behaviour should be identical, the main check is that the project compiles with no remaining reference to `Fd`. A useful test sends `akg`, `akh` and `awh` events to the open dropdown. It should assert that `awh` returns true, that `akg` outside the footer sets `SelectedItem` to `Column - 1`, and that `akh` follows the `IsDirty` path as before.